After a multi-page scan finishes, the viewer shows page 1, but the current-page index points at the last page. The prev/next buttons and save therefore act on the wrong page. The index should match the displayed first page, so navigation behaves correctly right after scanning.

In the scan event handler, the branch that calls SetEndingScan sets imageIndex to imageList.Count - 1. Meanwhile the first page stays on screen. With two pages, the index sits on page 2 while page 1 is displayed. The existing test works around this by clicking toolStripButton_pre before deleting output[0] and saving. That hides the mismatch. Setting imageIndex to 0 when the scan ends lines the index up with what is displayed. I could instead display the last page, but users expect to start from the first page, so I'll fix the index rather than the view.

The button enabled states also need refreshing when a picture is added to dSkinPanel_Center_right. Calling SetTrueBtn there should do it, though I still need to check what SetTrueBtn computes. The test should drop the pre-click workaround. It should assert that toolStripButton_next is enabled and toolStripButton_pre is disabled on page 1, then check that save rewrites output[0] directly.